When a zero duration is typed into a transaction's Duration cell in the Gantt grid, the edit is correctly refused with "Duration must be greater than zero". Afterwards, though, the transaction stops following changes to its cost. Changing the amount no longer updates its payment periods, so the schedule silently goes stale. The transaction should keep tracking cost changes after a refused edit.

In Grid_OnAfterEditCell, when a row is tagged with a Transaction, t.disableEvents and project.Transactions.disableEvents are switched on for the whole edit. They are switched off only after the switch on the column runs normally. If the edit ends early, the flags stay on: invalid input throws, the catch logs through Logger.Error and shows ErrorMessage, and nothing resets them. The transaction then ignores later property changes, which is probably why its periods no longer follow the cost. I'll add a finally block that clears both flags so every exit path restores them. That is simpler and harder to miss than resetting them by hand in each early exit. I'll also update the comment to say so.

The test extends the existing Gantt schedule test. It locates the Duration column through Grid.ColumnLeft, double-clicks the transaction's row to open the editor, and types "0". It presses Enter and asserts exactly one "Duration must be greater than zero" message. It then sets the CostDollar amount to 24000 and checks that the payment periods sum to 24000.